Several of our game tests each carry their own private helper that checks whether the game ever sent the server a given packet name. The shop tests and the manufacture/time-bonus tests both keep an identical copy. Other small routines, such as running a battle on auto until a given request goes out and checking a server error popup, are also written per test class. The duplicated copies can drift apart, and new tests have to copy them yet again. I want these checks available once, from the shared test driver, so every test uses the same logic.

ShopTest has a static Emitted(pN) that scans SocketIO.SocketIOComponent.Emitted for any packet whose data text contains "pN":"<name>". ManufactureTimeBonusTest has a character-for-character copy. ShopTest uses it to assert that nothing was sent: neither buyproduct_inapp nor buyproduct before the purchase completes, and no buyproduct_nickname when the popup gets the short name "ab". The shared Game helper class already offers LastEmit, which reads that same emitted list, so Emitted belongs next to it as a public static. Then every test class calls Game.Emitted and no longer keeps its own copy.

I keep the matching exactly as it is, a substring test on the serialized data for the quoted pN field. Loosening it to a bare name match would make "buyproduct" also match "buyproduct_inapp". The quoted form with the closing quote is what stops that, and ShopTest asserts on both names separately, so this matters. In ShopTest the work is mechanical: I drop the private helper and prefix the three calls with Game. The signature and return type stay the same, so the test logic does not change. Whether Game already pulls in System.Linq for Any still needs a look, though LastEmit's use of Last suggests it does.

The same move applies to the other shared pieces that go into Game alongside it. These are the auto-battle loop from MoreJobsTest and a ServerError check that the manufacture test can use in place of its hand-written popup assertion. Each of the three call sites in ShopTest has to compile against Game.Emitted, and the nickname and in-app tests must still pass. They would not fail if the shared version matched too loosely, for example if "buyproduct" counted after only an inapp emit, since both checks run before any inapp emit.